The parent-area test for the sponsored web offer only checks that the form opens behind the gate and closes on back. It never covers the success path: a completed form should grant the player one free day, close the web page, and stop the offer from appearing again. That reward flow needs a regression test, and the test must not leave subscription state behind for later tests.

Today the test builds a ShowOfferPopupAction with the scenario context, answers the gate and waits for the WebView dump to show the form URL. Then it runs "back" and checks three things: the WebView is gone, "page OnSponsoredOfferSuccess" reports "no web page open", and the player is not subscribed. So the only thing ever tested is the cancel path. The success callback, which is what the sponsor form fires, is never called while the page is open. I want to replace the back step with a call to "page OnSponsoredOfferSuccess" while the form is still showing. The test should then pin down four things: the call returns an empty string, SubscriptionManager.Instance.Subscribed becomes true within a short RunUntil window, SubscriptionManager.FreeDaysLeft() is exactly 1, and the WebView has closed. To show the offer is not shown again, offer.Execute() should return false, and a second success call should report "no web page open", so the reward cannot be claimed twice.

The grant changes state that persists across tests. That covers the subscribed flag and probably PlayerPrefs keys such as "free_days_expiration_date" and "WasAlreadySignedForTests". So I put the assertions in a try and reset everything in a finally: SetUnsubscribed and delete those keys, even when an assertion fails. The test name should now describe the reward instead of "until back". I am not changing any other code, so whether the offer code already grants the day and hides itself still needs a look when the test runs.